Sorting the sheet ascending or descending from the menu breaks things under Mono: the grid fails to paint after the sort. Sorting should leave a usable grid with the current cell still in place, so the view paints and editing can continue.

Under Mono, DataGridView.Sort(IComparer) leaves CurrentCell null, yet the old cell remains selected. The painting code reads CurrentCell, so the next paint after a menu sort fails. I intend to hide Sort in the grid subclass with a `new` method taking IComparer (this needs System.Collections for the non-generic interface). It records CurrentCellAddress before the call, runs base.Sort, and sets CurrentCell back to the same column and row only if it came out null and X was at least 0. Doing it in the grid means no caller has to know about the quirk. The null check leaves platforms that keep the current cell alone. The X check skips grids that had no current cell to begin with. Callers probably need a look to make sure they hold the grid as this subclass type, since a `new` method does not override.

I am also reworking ColumnCompare. Rows above rowIndex, and rows that are empty or equal in the sort column, should compare by row index in both directions, so their order stays the same. A test should fill a sheet, put the current cell in B3, and sort through both menu items. It then checks the resulting row order and draws the grid to a bitmap. Last, it checks that one undo restores the sheet.